The ad and services hub has public availability checks whose names misspell the ad networks they report on: HasCharBoostReward and HasHyzabReward. Anyone looking for a Chartboost or Heyzap check has trouble finding them. Callers should use HasChartboostReward and HasHeyzapReward, and every existing caller and test should move to those names. The same class also has cluttered code that makes the reward and failure handlers slow to read. That code should be tidied without changing what players see. The point is to make later work on the ad flows less error-prone.

Today IntegrationManager exposes HasCharBoostReward, which returns Chartboost.hasRewardedVideo(CBLocation.Default). It also exposes HasHyzabReward, which checks HZIncentivizedAd.IsAvailable(). Both names misspell the SDK they wrap. I rename them to HasChartboostReward and HasHeyzapReward and leave their bodies alone. I rename them outright instead of keeping the old names as forwarding aliases. The aliases would keep the misspellings searchable and invite new callers to use them. The callers I know of are in the project and can be updated together. GunStoreUICnotroller checks both before choosing ShowChartBoost_RewardedVideo or ShowHeyzApp_RewardsVideo. ServicesTests asserts on both. Those call sites change with the methods. I still need to search the rest of the project, and anything invoked by string, for other references before I consider the rename complete.

The rest is readability work. The Unity Ads result handler builds a popup in its Finished, Skipped and Failed branches. The two Heyzap completion paths do the same. Each one finds the GameController, copies its popup field into a variable called intantobj, instantiates that into zo, configures it, names it and parents it under popUpParent. In each case the local GameController is called instance, which also reads like the class's own singleton. I rename that local to gameController. I instantiate gameController.popup directly into a variable named videoPopUp. The titles, messages, button text, action strings ("addreward", "ok") and object names (VideoCompleted, VideoSkipped, VideoFailure) stay exactly as they are.

I did consider pulling these five near-identical blocks into one shared helper, since the repetition suggests it. I am holding off for now. The blocks sit inside different branches with different follow-up logic: the reward-type check, the NeedPopup path and the analytics call. A pure rename keeps the change easy to check line by line. The helper can come in a separate step.

A few smaller spots get the same treatment. The lazy Instance getter switches from the non-generic FindObjectOfType with a cast to the generic FindObjectOfType<IntegrationManager>(). This returns the same result without the cast. It still searches the scene again on every access while no hub exists, and the comment about that stays accurate. GunStoreController's getter gets the same change. In StartUnityAds, gameId is declared null and then assigned UnityAds_AndroidID right away, so I declare and assign it in one line. In getLocalizePrice, a temporary LocalizedPrice is initialized to string.Empty and then overwritten before being returned. I return the inventory lookup directly instead. It can still fail when the product details are not loaded, as the existing comment warns.

Edge cases are mostly about keeping behavior equal. If FindObjectOfType<GameController>() returns null, the new code fails at the same point the old code did, when it reads popup. Instantiate still receives the same prefab reference. The rewarded amount shown and the iOS game ID handling are outside this cleanup, and I am not touching them here.

For tests, the existing ServicesTests cases, updated to the new names, should still pin down the important behavior. HasHeyzapReward should be false before the Heyzap ad becomes available and true afterward. HasChartboostReward should be true after a Chartboost rewarded video completes at Default. The popup titles asserted through Titles(), such as "Video Unavailable", should not change. A build of the whole project will catch any direct call still using the old method names.